Attics (小屋裏物置) and roof solar panel areas that are entered by dimensions, or that are rotated, are left out of the side-end (側端部分) floor area check today. Only the orthogonal rectangles count. A plan with such an attic therefore reports too little side-end area on its own storey and on the storeys below it, and the 階別 totals built from those figures come out low. These shapes should count the same way the rectangles do. The part of each one that falls in a side band is weighted by height/2.1 for an attic, or by the solar panel ratio for a panel.

Right now the side-end attic area is filled only from the axis-aligned rectangle entries. Records of type 10 that carry a nonzero column 11 (dimension-entered or rotated) are polygons. They add nothing to JusikuKoyaMenseki or to the per-lower-storey arrays JusikuKoyaMensekiTA1 and JusikuKoyaMensekiTA2. The test case shows the result: a 2 m by 2 m attic built from four dimension lines, 4.2 m high, in the corner of the 1F plan. It should add 8 m² to the left band and 6 m² to the lower band, and 8 m² to MaxTakakuMenseki(1,0) on top of the 12 already there. Today it adds nothing.

I want a separate routine that JusokuKoyauraMenseki runs after its rectangle pass. It builds the band limits per storey with JusokuObi, but only for storeys with a nonzero X and Y extent. Then it walks the type-10, column-11 records. For each one it gets the storey from column 8, skipping anything outside 1 to 3. It takes the polygon from YukaTen, skipping anything with fewer than three points. It clips the polygon against each of the four bands with ObiMenseki. For s = 0 and 1 the axis argument is s \ 2 = 0, and for s = 2 and 3 it is 1. Reusing the existing band and clipping helpers keeps the band geometry the same as for the rectangles. A second geometry path would be the alternative I am avoiding.

The weight follows the rectangle rule. Column 15 = 1 means a solar panel, weighted by TaiyoPanelRitu1 or TaiyoPanelRitu2 (chosen by YaneSyurui) divided by 100. Any other value means an attic, weighted by MaxKoyaTakasa of its storey over 2.1. Each band area is scaled and truncated with Fix before it is converted. I still need to check that this conversion matches the rectangle path exactly. The amount goes to JusikuKoyaMenseki(f, s) when the storey is the attic's own. It goes to TA1 when the storey is 1F below a higher attic, and to TA2 otherwise. Any storey with a degenerate extent is skipped. If YaneSyurui is neither 0 nor 1, the panel weight stays 0.

JusokuKoyauraMenseki needs the call added. The test should pin the per-band values {8, 0, 6, 0} for storey 1, and then the MaxTakakuMenseki total after JusokuKAIBETUMenseki.